Page.GetField returns null for any field a page has never written, and it only matches the field's number on the page. Callers that treat a page as holding every template field break. Reading should accept either the page number or the whole control number, and give an empty field when unwritten.

Today Page.GetField walks fieldList and compares FieldNo exactly, returning null if nothing matches. So a lookup with a whole control number like 585000002 misses the field stored as 2, and an unwritten field comes back null. One caller in CoreMainForm works around this by building an empty Field itself and inserting it in FieldNo order when create is set. I plan to make lookup compare numbers modulo 1000. GetField will then always return a field, inserting an empty one in sorted position when the field is missing. A separate FindField keeps the old null-returning behaviour for callers that only want to check. The CoreMainForm insertion code collapses onto these two, and the CommonWinSkattFunctions caller that relied on null switches to FindField. I prefer this to copying the create-on-read loop into every caller.

The test should check several things. The text written through control number 585000002 reads back on the first page as field 2. Field 2 and 585000002 give the same instance. An unwritten field 3 reads as empty text, and 585000055 has a null Value. One edge case still needs a look: inserting on read changes fieldList, so anything that counts fields or saves the page may now see extra empty entries.